Placing mounting floors on cable trays fails when the cable tray type has no mounting floor parameter value, or when the assigned family symbol is not yet active in the project. Both cases should behave well: missing types get reported, and inactive symbols still place.

Right now I read the mounting floor element id from the cable tray type through a null-conditional call and hand it straight to document.GetElement. When the parameter is missing, the id is null, and passing null to GetElement probably throws instead of falling through to the existing branch. That branch appends the type name to _errorSymbolMountingFloor when fsMountingFloor is null. I want to pull the id into a local first. If it is null I set the symbol to null and let the current error reporting handle it, so no separate error path is needed.

The second problem is in placement. Revit will not create an instance from a FamilySymbol that is not active. So before I build the placement point, I check IsActive and call Activate when needed. This call sits inside the existing try, so failures stay handled the way they are now. Tests should cover a tray type without the parameter, which should land in the error list, and an inactive symbol, which should place successfully.